When going back to the previous page and the current page refuses to be left (for example because its input is invalid), the page history is still lost, so a later "back" cannot return to the previous page. A refused back navigation should leave the history exactly as it was.

Right now ShowLastPage looks up the previous page name via GetLastPageName(1). Inside the lock, before ShowPage even runs, it drops the last two history entries, the current page and the one before it. It does this because ShowPage adds the target page again. Its own comment admits that when ShowPage refuses, both entries stay gone. So after a refused back, the previous page is no longer in the history.

I'll call ShowPage first and touch the history only if it returns true. By then ShowPage has appended the target again, so the two entries to drop sit just before the new last one. I remove at Count - 2 twice, under the lock again. I keep the lock out of the ShowPage call itself, as before, and probably should, because ShowPage runs page callbacks.

The test should cover the edit-then-home case. With edit invalid, ShowLastPage returns false and GetLastPageName(1) is still "home". Once edit is valid it returns true, and the log shows hide edit followed by show home.